When a group is moved to a different parent, the modifications inside it keep their old inclusion. Duplicate detection then stays stale. For example, moving a group out of an excluded parent into an included one does not mark its modifications as duplicates of matching modifications elsewhere. Moving a group should update inclusion just as changing a parent's inclusion does.

Today a group's effective inclusion depends on its parent chain. When a parent's Inclusion changes, children are notified through OnNodeIsIncludedChanged, and modifications then recompute IsDublicate. Move only detaches the group from its old parent and adds it to newParent.Groups, so nothing tells the group that IsIncluded may now be different. Its modifications keep the duplicate state they had under the old parent. The cleanest fix is at the end of Move: compare the cached lastIsIncludedRaised with the current IsIncluded and raise OnNodeIsIncludedChanged only when they differ. That reuses the same path a parent's change already takes and avoids spurious notifications when the new parent gives the same inclusion. I should check that lastIsIncludedRaised is kept up to date inside OnNodeIsIncludedChanged. Moving to a null parent is probably covered by the same comparison.

The test should use two modifications with the same text and ForceVariation set. One sits under an included group, the other under a group whose parent is excluded. Neither should be a duplicate at first. After the move into an included parent, both should be duplicates. Excluding the new parent afterwards should clear both again, which confirms the moved group still follows its new parent.